The drug misuse template's prescribing regime list should show every prescribing regime entry (Read code 8BA9.) in the patient's history, including several recorded on the same day. History given to the template row by row, as the tests do before showing it, should also reach that list. Separately, the Tab key should no longer stop on the tab strip, since the template shows only one page.

Every history row reaches the template through the base AddHistoryRow, including rows a test adds before ShowLoaded. So I am overriding it in Drugmisuse. When the Read code is exactly "8BA9.", the row also goes into PrescribingRegime, and then the base method runs unchanged. The table then holds each regime row as it arrives, so two entries on one day both survive. Building the list later from a per-day view of the history might merge them. Whatever fills PrescribingRegime today still needs a look: if it keeps running, rows may be duplicated or some may go missing, so it may have to go. The values must follow the table's column order: DateRecorded, StartDate, ReadCode, extension, description, Priority, Value. Value defaults to an empty string.

Load clears the tab pages and adds back only TabPage1. A tab stop on that one-page strip is useless, so I am turning TabStop off. A test should add two 8BA9. rows on one day and check that both appear. It should confirm that other codes stay out and that the Tab key skips the strip.